When a task's Camera node plays its shot, the story stalls. The camera stays on the clip and the next node never runs. The task only finishes if something breaks the camera animation from outside, and the tests do this by hand. In the scene, the end of the clip is what should move the story on. What's wanted: once the shot's clip has played for its full length, the camera returns to free mode and the task moves to its next node on its own. No outside call should be needed.

Today TaskCameraControl plays AniCamName on the camera's Animation, and nothing notices when the clip ends. The story only goes on through the break path. That path stops the clip, sets CameraMode.Free and clears taskCameIsUse. The current test gets the task finished by calling Main.cameraMgr.BreakCameraAni() itself. The scene is meant to carry an animation event at the clip's end. The host has no such event, so the shot never ends.

My plan is to schedule backCamera with Invoke, using the clip's own length, right after Play. I'll call CancelInvoke first, so a shot that restarts doesn't leave a stale timer behind. The break path also has to cancel the pending invoke. Otherwise a shot that was broken early would fire backCamera again later, after the camera was already handed back. I'm choosing a timer from the clip length over polling isPlaying in Update. It stays in one place, and it matches what the art's animation event would do.

The test should make the camera node lead to a further node, a zero-length wait, and set the TRJZT_Cam01 clip length to 5. After 4 seconds the hero has reached the point, the camera is still on the shot (CameraMode.None), and the task is not yet finished. After another 5 seconds the task is finished and the camera is back in Free mode. The weather test's "wave" clip probably needs an explicit length for the same reason, since host clip lengths now matter. Setting it to 1 keeps that test's timing well-defined.